Generating the PDF report fails when the per-sensor frame statistics are missing, or when there are fewer of them than sensors, and when a device has only one sensor but data is tagged as coming from the right-hand position. The report should still be produced, with empty graphs and "-" values where data is absent.

Today the loop that fills frameSource runs frameIdx up to sensorCount and indexes frameStatistics directly, so a statistics array shorter than the sensor count throws an index error. The later per-sensor loop guards against sensorIdx beyond frameStatistics.Length, but it dereferences frameStatistics without checking for null, even though the earlier block already treats null as possible. In the pressure-position switch, Right maps straight to data item index 1, which is out of range when SensorCount is 1.

I bound the first loop by both sensorCount and frameStatistics.Length. I add a null check to the noGraphDefined condition so the existing "-" and empty-image path covers that case too. For Right I clamp the index with Math.Min(1, SensorCount - 1), so a single-sensor setup lands on index 0 and the switch is otherwise unchanged. Tests should cover three cases: null statistics, statistics shorter than the sensor count, and a single sensor with Right-positioned data. Each should render without throwing.